The reel test checks that the rope unwinds, stops and winds again, but it never checks the visible roll on the reel. A reel whose drum stays still while rope pays out, or keeps turning after the rope stops, would still pass. The test should pin both down. A stray draggable-item check that does not belong in a rope test should come out.

Right now the reel test only tracks the rope's wind direction and length through unwind, stop and wind. The roll, the first child of the reel's transform, is never looked at. So the visual coupling between the rope and the drum is untested. I'll take the roll from reel.transform.GetChild(0) before interacting. After three seconds of unwinding, I'll record its localRotation and assert it is no longer identity, which shows it turned. After the stop interaction and two more seconds, I'll assert the rotation equals the recorded value exactly, which shows it stands still when the rope stops. An exact equality on the quaternion is fine there, since nothing should touch it while stopped.

The crate block at the end toggles isAvailable on a plain DraggableItem. It has nothing to do with ropes or eyelets, so I'm removing it from this test. Other suites in this change are also being trimmed and folded into scene-driven checks.